The DocMan task pane shows blank or stale document information. When a document is attached to the pane, the view models get the load message, but nothing ever fills that document's context with its archive keys (class, number, sheet, revision, checkout flag) or its state in the archive (format, class description, state, who checked it out or in, and when). The mail pane already does this. Showing the pane only reloads when a refresh is asked for. The pane should show the current document's real archive data as soon as it becomes visible or its mode changes, and it should read the archive once per document, not on every show.

Right now, attaching a document ID creates a DocManTaskPaneContext if one is missing and then sends LoadTaskPaneContextMessage. SetVisible sends that message only when refresh is true and DocumentId is set. The mode switch sends it when DocumentId is non-null. None of these paths puts anything into the context, so the view models load an empty context. The mail pane's LoadContext fills its context before anyone reads it. The DocMan pane has no such step, and that is the cause.

I'll add one private step that all three call sites go through. It looks up the context for DocumentId. If the context exists and is not yet Initialized, and _applicationObject.CurrentDocumentInfo() returns a JaltaRix.ApplicationAPI.DocumentInfo, it copies DocClass, DocNumber, DocSheet, DocRevision and IsCheckedOut into the context. Then it calls DataAccess.GetExtendedProperties with number, class, revision and sheet. Connected is set to whether that call returned a row. From the row it fills FORMAT_SIZE, FORMAT_DESCRIPTION, CLASS_DESCRIPTION, STATE, CHECKED_OUT_BY, CHECKED_IN_BY and CHECKED_OUT_DATE. The date is formatted with the invariant culture only if it really is a DateTime, otherwise it is an empty string. After that it marks the context Initialized and sends the load message as before, still only when DocumentId is non-null.

Putting this in one place means the attach path, the show path and the mode switch all behave the same. Gating on Initialized means repeated shows or mode switches don't hit the database again. SetVisible now sends when visible or refresh is true. Showing the pane therefore always loads the context, and hiding without a refresh does nothing. The mode switch already checks DocumentId, so it routes through the same step.

Edge cases:
- A document with no number is not saved in the archive yet. I skip the lookup, Connected is false, and only the local keys are filled.
- If no DocumentInfo is available, the context stays uninitialized, so a later show can try again.
- A null DocumentId makes GetContext return nothing, and no message is sent.
- Reading the context only once means an external checkout won't show up here. ResetContext is probably the way to clear that, and it still needs a look.

Tests should check that the context fields match the archive row after the first show, that a second show does not query again, that an unsaved document leaves Connected false, and that hiding without refresh sends no message.